The day book adds up fee amounts per payment mode as single-precision floats. Large or fractional amounts can round, so the totals on screen and in the printed day book may not match the fee records exactly. The printed grand total also shows no decimal places ("1600" rather than "1600.00"). Totals should be exact to the paisa, the printed report's receipt data should carry the same exact values, and the printed total should always show two decimal places.

Today the day book fills column 2 of `dgvdaybook` with a LINQ sum over the rows whose `FeeMode` matches the mode name, ignoring case. Each `FeeAmt` goes through `Convert.ToSingle`. A float keeps only about seven significant digits, so a busy day's total or an amount with paise can drift. The value in the cell is a boxed `Single`, and that type probably flows on into the DataSet behind `rptDayBook`. I am switching the conversion to `Convert.ToDecimal` so the sum is a decimal. Switching to double, or rounding a float when it is displayed, would still keep a binary approximation of money. Decimal represents currency exactly.

The edge cases stay as they are. A mode with no matching rows still sums to zero, now `0m`. Rows with any other mode are still left out of every total. Column 3 is still the string "0". The print path needs a look. The `Receipt` column of the report's DataSet should hold decimals. The `PFLs` formula text should come out as "'1600.00'", and I expect that to mean building it from a decimal with two-place formatting rather than relying on the default float-to-string conversion. The date-wise view may also sum as float, and I should check it.

The tests compare boxed objects, so the type matters. They should expect `900m`, `700m` and `0m` in the cells, `900m` in the report's first `Receipt` row, and exactly "'1600.00'" for `PFLs`. That way a float that slips back in fails the tests, even when its value is the same.